The test suite still carries bookkeeping from how the work was planned: job codes like J21–J32 in test names and header comments, and remarks about "the run's jobs" and "the branches the run's mends opened". These mean nothing to a reader of the tests. The tests should describe the behaviour they check and nothing else. A misplaced comment in the rules tests should sit above the test it describes.

The header of the rules test file speaks of "the rules the run's jobs rest on". It also lists "the branches the run's mends opened" among the things it checks. Both phrases point at planning notes rather than at behaviour, so I am cutting the header back to the trick tables, caps, takeoff scores, challenge steps, points challenges and medals. The other test files do the same thing with J-prefixed method names and "J30 from the start" headers. I am renaming those to plain descriptive names so the test runner's output reads as sentences about the game. Renaming only the methods leaves the assertions as they are. I should still search the project for any filter or list that selects tests by their J-prefix.

In the rules file, the note "(a step may name the quarter's trick, "_Qtr" and all)" sits above the BMX spin test. It belongs to ChallengeStepsMatchTheTrickThePhaseTheStanceAndTheRotation, so I am moving it there. No behaviour changes anywhere. The check that matters is that the suite still compiles and every renamed test is still discovered.